The wrapper's properties pass palette flags, dithering method and byte order straight between our public enum types and the Leadtools object. Now that the two sides use distinct enum types, these assignments no longer compile. The wrappers need to build again and keep the same values.

Right now the PaletteFlags, DitheringMethod and Order accessors return `_theObject`'s value directly and assign `value` straight back. That only works while the wrapper's property types are the same types Leadtools exposes. Our surface now has its own enums: FendeNo.ColorResolutionCommandPaletteFlags, RalteRex.RasterDitheringMethod and RalteRex.RasterByteOrder. With those in place, both the getter and the setter need an explicit conversion. The simplest fix is a plain enum cast in each direction, the same pattern used across the other wrappers like Format, QualityFactor and the ICC types. I'm not writing a mapping table, because the cast assumes the underlying numeric values match member for member. That assumption still needs a check against each enum definition, especially the flags enum, where combined bits have to survive the cast.

A test should set each property to every member, including a combination of palette flags, and read it back unchanged. It should also confirm that the Leadtools object receives the matching native value.